In the Y-axis attachment class, the two private fields that manage the primary and alternate Y axes are named as if they were plain settings holders. In practice they attach to, re-attach to and detach from the graph's axes, and the class's own comments already call them "controllers". The mismatch makes the attach and detach paths harder to follow. The fields should be renamed so their names describe that controlling role and match the comments. Behaviour, the field type and the public surface must stay exactly as they are.

The class keeps two private `AxisSettings` fields, `yAxisSettings` and `altYAxisSettings`. When attaching, it creates both the first time and otherwise calls `AttachToAxis(..., true)` on them. The non-attach branch calls `AttachToAxis(..., false)`. On detach it calls `DetachFromAxis()` on both before unhooking `GridYSpacingChanged` and calling the base detach. These objects actively bind to and release `graph.YAxis` and `graph.AltYAxis`, and the comment in the attach path already says "Both controllers are created together". Apart from the `AxisSettings` type, the field names are the only thing that still calls them settings, so the naming is what I want to fix.

I am renaming only the fields, to `yAxisController` and `altYAxisController`, and keeping the `AxisSettings` type name. Renaming the type would spread into other files and into whatever else constructs or serializes `AxisSettings`, which is far more than this cleanup needs. Every use of the fields sits in the attach and detach methods, so all the references change together. The creation order, the `AttachToAxis` flags, the grid-spacing handling and the ordering before `base.DetachFromGraph()` all stay the same.

One thing to check is that the class is `[Serializable()]` and implements `ISerializable`. If its serialization constructor or `GetObjectData` uses explicit string keys, renaming the fields does nothing to stored data. If anything relies on field names through reflection, older saved graphs could stop loading, so that code still needs a look before I finish. No new test is required, because behaviour does not change. The existing attach, re-attach and detach coverage should pass unchanged, and a round-trip serialization of an attached graph would confirm that the persisted format is unaffected.